When a detail's family or connection type is missing from the current document, the controller falls back to the template project. That fallback creates its own template project instance on the spot, outside the normal cache setup. So it can run before the symbol caches exist, or give a template instance that those caches never saw. The fallback should rely on the same one-time cache setup as everything else. The hanger list should also stop silently overwriting an existing entry, because that hides a build that ran without first clearing the map.

Right now the two fallback paths use `_templateProject ?? (_templateProject = new TemplateProjectInstance())`. One is the lookup by detail settings and the other is the lookup by connection type settings. That works, but it ties the template instance's lifetime to whichever lookup fires first instead of to cache construction. I want `ConstructCacheIfEmpty()` to run before touching `_templateProject`, then call `FindElementInTemplateDocumentAndLoadFamily` on the field directly. This probably relies on the cache builder being what creates `_templateProject`, so I need to check that `ConstructCacheIfEmpty` always leaves it non-null. If it does not, the direct call will throw a null reference. I could leave the inline null-coalescing in place as a guard, but then there are two places that may create the instance, which is exactly the drift I want to remove.

In the hanger setup, the key for `BuiltInCategory.OST_FabricationHangers` is set through the indexer, and the comment says it resets on every build. ConstructCache clears `_symbolsByCategory` first, so the key should only ever be added once per build. I'll switch to `Add` and rewrite the comment to say that. If something rebuilds hangers without clearing the map, it will fail loudly with a duplicate-key exception instead of quietly replacing the list. Before relying on that, I need to confirm that every caller of the hanger builder goes through the clearing path. The line that reads `existingHangers` back from the dictionary stays as it is.

Tests should cover four things. The first is that a lookup which misses the current document and goes to the template project leaves the cache built and uses a non-null template instance. The second is that both fallback paths share the same instance. The third is that a full ConstructCache run done twice in a row does not throw. The fourth is that adding hangers a second time without clearing raises an error rather than resetting the list.